Calls into the batch annotation manager are wrapped in casts to its interface type. The casts add noise and hide what the code actually does. The begin/end calls around reordering annotations should read as plain calls, with the same behavior, in line with the wider effort to drop casts that are no longer needed.

The reorder path wraps OrderOperation in a try/finally. It calls Begin on Mirilix.Framework.Redline.Core.BatchAnnotationManager with the document and TransactionString. In the finally block it calls End, rebuilds the markup list and refreshes the document canvas. Both calls first cast the manager to Mirilix.Core.Application.Annotations.IBatchAnnotationManager. The neighbouring code casts ActiveDocumentContext, InputManager.CurrentInteraction and similar values to types they probably already have, so these casts look like leftovers from when the property was typed more loosely. That is something I need to confirm.

I'll call Begin and End directly rather than add a local typed variable, since a bare call is the simplest form. This only holds if BatchAnnotationManager is statically typed to expose Begin and End publicly. If the manager's class implements them explicitly, dropping the cast breaks the build, so I need to check the property's declared type first. The try/finally structure and the refresh order stay as they are. No behavior changes, so a clean build plus existing reorder tests is enough.